When a product is ordered at a service facility that has never stocked it, the order and the later receipt should still be recorded. The stock record there should show the ordered quantity on hand and nothing left on order. Right now nothing covers this path.

The inventory tests in this class exercise a single fixture `location` and `product` that already have stock. They leave open what `InventoryByLocation.UpdateOnOrder` and `UpdateRecive` do at a facility with no row for the product. Those calls probably assume an existing row to update. If so, an order placed elsewhere could be silently dropped, or a receipt could fail to move the quantity into on-hand. I want that behaviour pinned down before anyone touches those paths.

I'm adding a test rather than changing library code here. The test creates a second facility through `ServiceFacilities.Insert`, orders 24 "pc" of the product there, and receives it. It then reads the result back with `GetByLocationAndType`. `Single()` asserts that exactly one stock row exists, so a duplicate or missing row fails immediately. Comparing OnHand and OnOrder together as doubles (24 and 0) checks both halves of the receipt in one assertion. It also avoids type mismatches from the data table's column types.